The editor components refer to the injected IEditorService under inconsistent, cryptic names: ES in some places, es in others. Similar terse local names also appear elsewhere. Readers have to decode them. The injected service should carry one descriptive name everywhere, so the components read consistently and are easier to maintain.

In this security-tab component, the injected IEditorService property is called ES. Its only visible use is in the guard that lazily fills searchOperators with GetExtendedSearchOperators(). Other components name the same service es, ES or similar, so there is no shared convention. I'll rename the property to editorService in every component and keep the [Inject] attribute and behaviour as they are. A property rename inside a component is local as long as every reference moves with it. Any .razor markup that uses ES or es still needs a check, because a missed reference there would only surface as a compile error. Since I'm touching these files, I'll also give one-letter or vague locals clearer names, such as r, l, temp and num. Nothing about the logic changes.

Nothing new needs testing beyond a clean build. The operator list should still load once per instance, since the null check on searchOperators stays as it is.